In the COM interop wrappers, several coclass interfaces are declared under odd suffixed names such as TenderTransactionManager___v0. Others lack a CoClass link entirely. So code cannot write "new TenderTransactionManager()" or "new TillManager()" the way interop assemblies normally allow. The plain interface names should resolve and construct their coclasses.

Right now TenderTransactionManager___v0 is a hidden ComImport interface with the right GUID and dispids, but its name is unclear and nothing ties it to TenderTransactionManagerClass. Likewise, TillManagerClass lists TillManager and __TillManager_Event among its interfaces, but it does not declare the event add/remove members itself. I rename the interface to TenderTransactionManager and add CoClass(typeof(TenderTransactionManagerClass)). That lets the compiler turn "new TenderTransactionManager()" into creation of the class. I keep the GUID and the member order untouched, because the vtable layout must match the type library.

For TillManagerClass, I make the class partial. Then the event accessors for OpenTillSession, closeSession and RequestMessageConfirmation can live in a separate part, and the class body here stays as it is. The same rename-and-CoClass pattern has to be applied to the sibling wrappers, such as BSOCIUSPTManager and the new TillManager, BSOItem and AdsManager interfaces. Any callers still using the suffixed names probably need updating. A test should pin down two things: "new TenderTransactionManager()" yields a TenderTransactionManagerClass instance, and the interface GUID is unchanged.